The cell definition class carries a long list of alias properties such as CellAction, Type, OptionType, Alias, CellReference, IndentPosition, SuppressZeroRecords, NextCellOffset and FormattingOptions. Each one just forwards to a canonical property. Because several names mean the same thing, reading the report code and checking it against the XML schema is confusing. I want the aliases gone and every caller, including the round-trip tests, using the canonical names only (Action, Dimension, Indent, and so on), with report behaviour unchanged.

Right now clsCellDefinition has a "names used by the report code" region full of hidden wrappers. CellAction, Type and OptionType all read and write Action. Alias and CellReference map to Dimension, IndentPosition and HierarchicalIndent map to Indent, and SuppressZeroRecords maps to SuppressZero. The XML loader, the expansion builder and the drill-entry code all use the CellAction alias, while another caller reads the same field as Type, so the same value turns up under several names. Some aliases also hide intent: Type.StartsWith("Expand") really tests the action, and ExpandRange is used where the code probably means Dimension.

I plan to delete the alias region rather than mark it obsolete, since the wrappers are [Browsable(false)] and exist only for internal callers. Deleting them makes the compiler find every remaining use. Each call site then moves to its canonical property: CellAction and Type become Action, IndentPosition becomes Indent, NextCellOffset becomes RepeatNext, SuppressZeroRecords becomes SuppressZero, FormattingOptions and ParentFormattingOptions become Formatting and ParentFormatting, and ExpandRange becomes Dimension. The loader's defaulting rules stay as they are. That includes the "Current" member display being rewritten to Base on rows and ParentAfter on columns, with the indent reset to 0.

The tests have to stop using the aliases too. This round-trip test builds a row Expand cell on Account with 2 levels and a column Expand cell on Time with 1 level, runs BuildXML and reloads the definition. It should still assert that the action, dimension and expand levels come back unchanged, now read through Action. Other files I haven't checked may still use the old names, and the build will surface them.